Test files saved and loaded through the test-type tip currently go through the generic XML test reader and writer. That produces the wrong on-disk format for TestComplete tests. Each file should hold exactly one TestComplete test, and saving and loading should both use the TestComplete XML format. An unreadable file should still load as a usable default test rather than failing.

Right now Load builds an XmlTestReader and takes whatever object array Read returns. Save hands the whole ITestElement array to XmlTestWriter.Write, passed as object[] through array covariance. That treats a file as a container of many elements in a generic schema. Our TestComplete tests have their own serialized form, which TestCompleteXMLSerializer reads and writes. I'll switch both paths to TestCompleteXMLSerializer, with a single-test-per-file model. Load wraps the result of DeserializeTest(strLocation) in a one-element array, so the existing loop that builds loadTest stays unchanged. The old comment about empty files giving an empty collection no longer holds. I'll rely on the serializer returning a default test for an unreadable file, which I still need to confirm in its implementation.

Save casts rgTests[0] to TestCompleteTest and serializes only that one. An empty array would throw on the index, and a foreign element type would throw on the cast, so that assumption should be checked at the callers. Tests should pin down round-tripping one test, loading a corrupt file yielding a default test, and saving only the first of several tests.